The item info panel shows the wrong buttons in two cases. When a shipset is displayed, the cr and cry buttons can stay visible from whatever item was shown before. When an empty weapon slot is shown, the viewer button appears even though there is nothing to view. Both should be hidden so the panel only offers actions that apply.

In the shipset display path, `applyButton` is set from `!shipset.active`, and `buyButton` and `sellButton` are turned off. `crButton` and `cryButton` are not touched there, so they keep whatever state the previously processed item left them in. I need to turn both off in that path, next to buy and sell. Elsewhere in the class they are probably enabled for purchasable modules, so this fits the existing pattern of resetting every action button explicitly rather than relying on earlier state.

In the module path, `viewerButton` is shown whenever `module.isWeapon` is true. The placeholder module named "empty-weapon" apparently counts as a weapon, so the viewer opens on nothing. I'll add a check on the name rather than changing `isWeapon`, because other code probably relies on the placeholder still being treated as a weapon slot. The literal string is brittle, so I still need to confirm that name is what's actually used.

A test should show a purchasable module, then a shipset, and assert that cr and cry are hidden. It should also assert that the viewer is hidden for "empty-weapon" but still shown for a real weapon.